When a dialog sentence has no visible choice left, the menu should offer every visible sentence from the dialog's default-if-empty list. Today only the first visible default shows up, and the player never gets to pick the others.

In MenuDialog, after collecting the sentence's visible child choices into m_choices, a loop walks m_dialog.m_defaultIfEmptyIDs. For each ID it looks up the sentence with FindSentence and, if it exists and is m_curVisible, probably adds it to m_choices. The loop's guard is m_choices.Count == 0, re-checked on every pass. As soon as the first visible default is added the count is no longer zero, so the loop exits and the remaining defaults are skipped. The intent is "no real choice existed", not "nothing has been added yet".

I'll record whether the list was empty once, before the loop, in a local bool, and use that as the guard. The null and length checks on m_defaultIfEmptyIDs stay as they are, and missing or invisible defaults are still skipped. A test should show a dialog with no choices left after a sentence, expect two defaults in m_choices, click the second, and check that the menu moves to that sentence's id.